The delegate that runs the document import in this on-hold helper is called `defaultAction`. That name suggests a fallback, but the delegate is the only work the method ever does. Rename it so the code reads clearly. The helper's behaviour should stay exactly as it is.

The method builds one Action. If invNumber equals string.Empty, it calls process(). Otherwise it calls processWithNumber(invNumber). The strings those calls return are thrown away. If the customer is on hold, the Action runs inside a try/finally between taking the customer off hold and the cleanup in the finally block. If the customer is not on hold, it runs directly. The name `defaultAction` implies there is some other, non-default path, and there isn't one. The sibling helpers in other import forms use names like `actionIfOnHold` and `p`, and those are just as misleading or unclear. They are getting the same rename, so one name, `processAction`, works everywhere.

This is a local rename only. The declaration and both call sites change, and the condition does not. A null invNumber is not string.Empty, so it still goes to processWithNumber. No test should see any difference. A check that the project still compiles, plus the existing on-hold and not-on-hold paths behaving as before, is enough.